The callback that the access type and access number view models run when a name or number is edited goes by the meaningless name Delegate1. Its field is func1Obj and its constructor parameter is func1. Anyone reading the code or building these view models cannot tell what the callback is for without tracing its callers. It should be renamed everywhere after its purpose, refreshing the filter. Behaviour must not change: when the callback fires, and in what order relative to the parent check, stays exactly as it is.

Today IPR_AccessTypeVM stores an optional Delegate1 in func1Obj. It assigns the field only after Load, so the property notifications raised during loading never call it. The NewName setter invokes it after writing the new name and before CheckParentListEqual. IPR_AccessNumberVM follows the same pattern for NewNumber. The delegate's own doc comment already says it is the callback run when a number or name is edited, and callers probably pass something that refreshes a filtered list. Nothing in the name says that, and the constructor doc describes the parameter as a list-check delegate under the name func1.

I will rename the delegate type to RefreshFilterDelegate, the field to refreshFilterObj and the constructor parameter to refreshFilter. I am renaming rather than switching to Action or an event because the delegate is typed and shared by both view models. Changing its shape would touch every caller for no gain, while a rename keeps the signature, a void method with no arguments, identical. The comments that name the field and the param tag need updating too, or they will point at names that no longer exist.

Both view models and the delegate declaration have to change together. Every place that constructs these view models with a named func1 argument also breaks and needs a look. Positional callers and lambdas still compile, since the signature is unchanged. A test should pin the behaviour. The callback must not fire during construction. It must fire once per name or number edit that reaches the invocation, before CheckParentListEqual. A null callback must be tolerated.